The Clean Contour Gaps tool cleans the input and output path text with its own helpers, while the other GP tools each use differently named helpers for the same job. A path a user types or browses, whether quoted, prefixed, URL-escaped or UNC, can therefore be read differently from tool to tool. This tool should clean paths and take the output name the same way every other tool does.

In the validation loop, case 0 rewrites the value through `FileTypeResolver.mParseWorkspacePath` when the text contains a backslash, then writes it back with `SetAsText`. Case 1 runs the same clean-up and then takes the output dataset name from `mGetFileName`. That name drives two things: an empty result leaves the output untouched, and the exact text "POINTS" selects the `mConfigureFields` layout. The sibling tools do the same work through `ET_StringStripWhiteSpace`, `UCstripdbname` or `CleanLayerPath`. The resolver now has a single `ETG_ConvertPathToETSFormat`, which strips quotes, catalog/file/in_memory prefixes and %-escapes, normalises slashes, keeps the UNC double backslash and drops a trailing backslash except after a drive. It also has `ET_GetFeatureClassNameFromPath` for the last item of a path. I'm calling those directly rather than keeping tool-local wrappers, so every tool follows one rule.

The `Contains("\")` guards stay as they are. The comment that names `mGetFileName` must follow the rename. The risk is the "POINTS" comparison. I still need to check that `ET_GetFeatureClassNameFromPath` returns the name in the form and case that `mGetFileName` did, and empty for a bare folder. Tests should cover quoted paths, a CATALOGPATH: prefix, %20, forward slashes, UNC paths and trailing backslashes. They should also check that a ".../POINTS" output still picks the points layout and that an empty name leaves the output alone.